The two-step group callback flow is hard to follow. In the first callback and the second, the responses are named response1, response2 and a cast local called plain response. Readers have to trace the SubmitN state argument to work out which one holds the group members and which holds the full user list. The doc comment has the same problem. The names should say what each response holds, so the parsing and the hand-off to InitCallback read correctly at a glance. Behaviour must not change.

CallbackUsuariosGrupo gets the group-members response as response1. It adds the user's email, session and entity fields to the NGUIForm, then calls SubmitN and passes response1 as state, with CallbackAllUsuarios as the next callback. In CallbackAllUsuarios, the full user list arrives as response2, and obj is cast back into a local just called response. That local is then parsed into listaGrupo and later handed to InitCallback. So "response" means the group, and "response2" means everyone, which is close to backwards from what the numbers suggest.

I'm renaming along the data's meaning. The first callback's parameter and the cast local both become responseGrupo, since they are the same object travelling through state. The second callback's parameter becomes responseTotal, to match listaTotal. The two Parse calls and the final InitCallback(responseGrupo, NotContanied) pick up the new names. The doc comment should describe responseTotal as the full list. I'm not changing the SubmitN arguments, the callback signatures apart from parameter names, or the NotContanied logic. That odd spelling could be fixed too, but that is a separate change.

Because these are parameter and local names only, and the callbacks are passed as method groups, callers are not affected. A rebuild would confirm nothing else refers to the old names. A test would check the existing behaviour. The group members should reach InitCallback as the main response, and the users not in the group should arrive in obj. That ordering is unchanged.